This source file in the VeriStand mapping code carries a pile of `using` directives for namespaces it no longer draws on, such as Preprocessor, Text, Utility, LegacySupportModel and several Diagram and UndoProcessing namespaces. They add noise and may tie the file to assemblies it does not need. Trim them so the file states only its real dependencies.

The file imports namespaces from NationalInstruments.Preprocessor, Text and Utility, and from VeriStand namespaces like LegacySupportModel, SourceModel.Diagram, Diagram.Behavior, VeriStandDiagram.Common and UndoProcessing. I believe nothing in the body resolves types through them. Leaving them in implies a coupling to diagram and legacy code that probably does not exist, and it could make future restructuring of those namespaces harder. I am keeping CommonModel, DataBinding, DataTypes, DynamicProperties, SourceModel, Persistence, ClientAPI.Definition, Resources, ServiceModel, Mapping and SystemDefinitionAPI.

The risk is that an extension method or attribute comes in through one of these namespaces without any visible type name in the file. That would not show up in a simple read. So I still need to check that each dropped namespace really contributes nothing, probably by building and looking for unresolved symbols. Other files are getting the same cleanup. There is nothing behavioural to test here; a clean compile of the project is the check that matters.